The AutoFocus config test deletes the real client config file at Paths.AutoFocusClientConfigFile. It does this at the start, and again at the end when it passes. Anyone who runs the test suite on a machine with a hand-edited AutoFocus config loses that file. If an assertion fails partway through, the test's own scratch file is left behind in its place. The test should leave the user's existing config exactly as it found it, whether it passes or fails, and still check the same overwrite behaviour.

Right now AutoFocusConfigIsWrittenOnlyWhenMarkedOverwritable clears the way by calling File.Delete on the real config path. It then calls UpdateAutoFocusConfig twice. The first call checks that a fresh file starts with "# OK_TO_OVERWRITE" and carries the port, server type and an exe line. The second call checks that a file beginning "# mine" is left alone. The test ends with another File.Delete. That path is the user's actual AutoFocus client config, so the test destroys real data. Its cleanup also runs only when every assertion passes.

I will move any existing file aside to a uniquely named sibling: the path plus ".test-backup-" and a fresh Guid. Renaming within the same directory keeps the user's bytes untouched. The Guid means a leftover backup from an earlier run cannot collide with this one. I prefer this to reading the contents into memory and writing them back, because a rename also keeps the file's attributes and costs nothing. All of the test body goes inside a try, with a finally that deletes whatever the test wrote at the path and then moves the backup back only if one exists. When there was no original file, the finally just deletes the test's file. File.Delete does not throw on a missing file, so that is fine even if UpdateAutoFocusConfig fails before writing anything.

The assertions themselves stay as they are. The helper's behaviour is unchanged, and only the way the test handles the user's file changes.